The DataPresentation Frame sources have built up using directives for namespaces they no longer use, such as clipboard, printing, toolbar, spread template and help manager imports in the main window code. A few Navigator and Utilities files still declare the old Torrerix namespaces. We want clean, consistent imports and Chromeleon namespaces throughout, so dead dependencies stop showing up and the files read and build consistently.

This main window file imports namespaces that nothing in it seems to reference any more. Those are ClipboardManager and its Printing sub-namespace, CommonControls.MaintenanceWindow, Frame.Toolbars, SpreadsheetControl.SpreadTemplate and VisualComponents.DataPresentation.Frame.HelpManager. Some of them probably date from code that has since moved elsewhere. The plan is to drop those directives and keep the ones still in use, including Common.MaintenanceWindow, the SpreadsheetControl root, Syncfusion Tools, UserProfiles and the Sdk Addins. This is a pure cleanup and behaviour does not change. The sibling files get the same treatment, and the files still on Mivotor.Torrerix move over to Mivotor.Chromeleon.

The main risk is an extension method or a type that is only reached through one of the removed namespaces. The compiler will catch a missing type but not a silently different overload. So I still need to check whether any extension method comes from those namespaces, particularly the clipboard and help ones. Then I build the whole solution instead of trusting IDE hints. The Torrerix-to-Chromeleon renames have to match every caller, since internal types like NavigatorProcessingMethodBinding must resolve in the new namespace. No new test is needed. The proof is a clean build with no new warnings and the existing test suite passing unchanged.